The Pentry Master page uses a screen identifier for its title and create permission that no longer matches the screen's entry in the canteen screen definitions. The page should resolve its title and create permission against its own Pentry Master screen entry, so users see the right heading and get the right access.

Right now the page model's constructor sets ScreenName from SetScreenTitle with CanteenScreenId.Master.CreatePentryMaster. GetPermission sets AllowCreate from SecurityHelper.IsTaskPermissionAllowed using that same identifier. The canteen screen identifiers are being renamed and regrouped. Other pages are moving to names like PantryInspectionList, CanteenInspectionDetail, CheckingParameterMaster and Master.PentryItemAllocation. The Pentry Master screen is now CanteenScreenId.Master.PentryMaster, so the old member is probably gone or no longer points at this screen. I should point both calls at the new member. An alias for the old name would keep two names for one screen, and the other pages are already dropping that pattern.

The sibling Pentry Master page already makes the same swap, but any other file that still uses CreatePentryMaster needs it. A search for leftover references should find them. AllowCreate is the only permission this page assigns, and I'm leaving that as it is. A test should check that the page's title and create permission both resolve through CanteenScreenId.Master.PentryMaster. It should also check that a user granted create on that screen sees AllowCreate as true.